The network result handlers in AddDepartmentState and CheckWorkerInfoState have opaque names (cb, cf, cg). That makes the code hard to follow and the doc comments that refer to them hard to read. Give them names that say which request's result each handler processes.

In AddDepartmentState, RegisterCompany passes a private method called cb to NetworkManager.inst.PostCompany. cb receives the Result by ref, hides LoadingScreen, and caches the result code. RegisterCompany's summary also says the loading screen stays up "until cb hides it." CheckWorkerInfoState has the same pattern. cf handles the PostWorkerInfo result and cg handles the PutWorkerInfo result, and cg's summary describes itself relative to cf. None of these names tells a reader which request a handler belongs to. I am keeping this a pure rename. Behaviour, signatures and the ref Result parameter all stay as they are, so the callbacks still match what NetworkManager expects. Replacing them with lambdas would lose the doc comments.

I will use ProcessPostCompanyResult, ProcessPostWorkerInfoResult and ProcessPutWorkerInfoResult. Every reference has to change together: the call sites in RegisterCompany, PostWorkerInfo and PutWorkerInfo, plus the XML comments that mention the old names. The methods are private, so nothing outside these classes should break, though I still need to search the project for other mentions. There is no new behaviour to test. It should be enough that the project compiles and the existing flows run as before.